View models decide whether a backend call worked by comparing the response's Status with System.Net.HttpStatusCode.OK. This couples screens like homework, tests, meetings, school partners, selection and child info to HTTP status codes. Failures that have no HTTP code, such as a lost connection, a timeout or a cancelled request, don't fit that model cleanly. The data layer should report its own success-or-failure outcome, and every caller should check that outcome instead of an HTTP code. This keeps UI logic independent of the transport and gives all screens one consistent idea of "the request succeeded".

Right now every view model imports the LanlaLor.DAL.DataService namespace. It reaches the account service through it, then checks results with `Status == System.Net.HttpStatusCode.OK`, sometimes together with a `Data != null` check. In this file that check happens in several places. It gates adding a page of homework, which advances Page whether or not the request succeeds. It gates starting a chunked upload and deciding whether to roll back the homework status when ChunkUploadCommit fails. It gates navigating away after deleting a client file, and it gates the initial GetHomework load.

The root problem is that the result type carries a raw HTTP code. The data layer is the only place that needs to know about HTTP, and it is also the only place that can tell a server error from a network failure or a cancellation. So I'm moving the outcome into a status enum that lives next to the service. I'm making DataService a class that holds it, and callers will bring it in with `using static LanlaLor.DAL.DataService`. That lets both `RequestStatus.Ok` and the bare `AccountDataService` name resolve the way they do now. The existing `DataService.AccountDataService` references in this file still need to compile under the new shape, so that needs a look. I'm choosing this over keeping HttpStatusCode and adding helper booleans because an enum makes callers compare against an outcome the DAL defines. They no longer need to know that 200 means success.

Every caller has to move together, since the old namespace import will no longer exist. I'll swap the using line in each view model, and I'll add `using LanlaLor.DAL;` where a file relied on the old namespace to reach other DAL types. Any `System.Net` import that becomes unused can stay for now. Behaviour at each call site should not change. Ok replaces OK one-for-one, the rollback path still fires on any non-Ok commit, and paging still skips a failed page rather than retrying it.

A test should pin down how the data layer maps raw responses to the new status. A 200 response must come back as Ok. A non-success HTTP response must come back as something other than Ok. A cancelled token or a network exception must also come back as non-Ok instead of throwing. Then callers like the upload flow keep taking their rollback branch.